The VPC cmdlets, including the one that updates a VPC connectivity profile, still depend on old helper and cmdlet namespaces, and on a conversion helper that turns a whole collection of objects into interop objects in one call. Those pieces are being retired in favour of a shared cmdlet base, so these files need to build without them. Behaviour must not change. The add and remove external IP block parameters and the private transit gateway IP block parameters must still be converted and filtered to the current connection. A parameter that is left out must still count as not given.

Today the connectivity profile update hands four IP block parameters to SetVpcConnectivityProfile: AddExternalIpBlock, RemoveExternalIpBlock, AddPrivateTgwIpBlock and RemovePrivateTgwIpBlock. Each one first goes through MoHelper.ConvertToVersion<IpBlockInterop> as a whole collection and then through SharedParameterHelper.FilterListByClient with client.VimClient. That filter keeps only the blocks that belong to the current connection. The file's usings also pull in Vpc.Commands.Helpers, Vpc.Interop.V1.Cmdlet, Sdk.Util10.Metadata, ViCore.Interop.V1.Utils and Sdk.Util10.Formatters, all but Sdk.Util10.Formatters both at file level and inside the namespace. From the context, the cmdlet body seems to need none of them.

The cause is that the cmdlets are moving to a base built on ViCore's ViCore.Util10Ps.BaseCmdlet. The old helper and cmdlet namespaces, and probably the collection form of ConvertToVersion, go away with that move. So I take out the dead usings and import Sdk.Util10Ps.BaseCmdlet. Once the namespace set changes, the name VIObjectCoreInterop is probably ambiguous or no longer resolves. I pin it with an alias to EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop so the moList the cmdlet gets keeps the same type. The sibling cmdlets for groups, DHCP static bindings, transit gateways and VPC creation get the same treatment, so the whole set stays consistent.

For the conversion I keep the per-item ConvertToVersion and do the collection step with LINQ: Select over the parameter, passing MoHelper.ConvertToVersion<IpBlockInterop> as a method group, then ToList. That relies on a single-object overload existing and matching the delegate shape. I need to confirm that it does. I could write a small local helper or a new collection extension that does the same thing. That would just rebuild what is being retired, and the one-line LINQ form reads fine where it is used. The transit gateway cmdlet currently casts the result of an extension call to IList<ExternalConnectionInterop>. The LINQ form removes that cast, because ToList already returns something FilterListByClient accepts.

Null handling is the edge case I care most about. When a switch-style list parameter is not given, it is null, and the null-conditional makes the whole argument null rather than throwing. FilterListByClient then receives null, as it probably did before if the old collection conversion returned null for null input. I still need to check that the filter accepts null and that SetVpcConnectivityProfile treats a null list as "leave unchanged". An empty array becomes an empty list, which should behave as before. If the per-item conversion can return null for an object it cannot convert, the new form passes that null through. The old collection version might have dropped it instead, so I should check how FilterListByClient copes with null elements.

Other things to change: every VPC cmdlet file that used the retired namespaces, and any code that inherited from the old cmdlet base, which should now go through the new base class. I also have to make sure the project builds with no leftover references to Vpc.Commands.Helpers or Vpc.Commands.Utilities.

Tests should pin down four cases. Blocks from two connections passed to the profile update reach the service only for the current connection. Leaving a parameter out reaches the service as null, or whatever it received before. An empty array stays an empty list. The other cmdlets that pass lists, such as group members and transit gateway external connections, keep the same filtering.